The private method in this Android activity that sets the German UI labels is named `BeschriftungSetzem`, which is a typo for "Setzen". The name should read correctly, matching the other `...Setzen` methods such as `EventsSetzen`, so the code is easier to read and search.

The activity's setup sequence calls `elementeDefinieren`, then `BeschriftungSetzem`, then `ComboBoxen_fuellen`, `EventsSetzen` and `Init`. `BeschriftungSetzem` assigns localized text from `Model.ModelLocalize.GetString` to views like `textViewAusfall1` and `textViewAusfall2`. Nothing is broken at runtime. The only problem is the misspelled "Setzem", which is inconsistent with `EventsSetzen` and will trip up anyone grepping for "Setzen". I'll rename the method to `BeschriftungSetzen` and update its single call site in the same setup block, keeping the call order unchanged.

The method is private, so nothing outside this class can depend on the old name. Other activities in the project probably have similar label-setting methods, and it's worth checking whether any of them carry the same typo. Because this is a pure rename, the only thing to confirm is that the project still compiles. There is no behaviour for a test to pin down beyond the labels still being set.